This form's file carries using directives and aliases it no longer relies on, such as the LicenseOperations services namespace and the DriveSerialRead and settings-code shortcuts. They should be dropped so the screens compile against only the namespaces they actually use.

At the top, this form imports Business.Concrete.LicenseOperations.Services and defines three aliases: DA for Core.Utilities.General.DriveSerialRead, and pType and pTypeKullanici for the ayar_kodu and kullanici_kodu types in dataAccessLayer. As part of the same cleanup, other screens lose stale imports (ExcellOperations, Tools, PARTNERTOOLS, DecimalSettingsUC) and switch from zalriliaMetodClass to a new sadesMetodClass connection helper. This file probably never references those four names any more. Leaving them in keeps a dependency on namespaces the screens may stop needing, and clutters the imports.

I will remove only those four directives and leave the rest, including the Helpers and ViewModel imports and the dller alias, as they are. Before deleting, I still need to search the file for DA., pType and pTypeKullanici, and for any type from the Services namespace. The check that matters is that the project still builds and the form opens and reloads its grids as before.